This view model's GetBasicInfo return type is written as a partly qualified `Common.Product.BasicInfo`. Inside the `NORMEMEX.ViewModels.Controls` namespace, that name can bind to the wrong `Common` namespace and stop the build. The file also carries an unused static import. It should compile cleanly and return the shared product basic-info type.

The file declares `GetBasicInfo()` as returning `Common.Product.BasicInfo`. It simply forwards to `ProductInfoSubpageViewModel.GetBasicInfo()`. Because the class lives in `NORMEMEX.ViewModels.Controls`, C# looks for `Common` in the enclosing namespaces from the inside out. Any `Common` namespace under `NORMEMEX.ViewModels.Controls` or `NORMEMEX.ViewModels` shadows `NORMEMEX.Common`, and the lookup then fails or binds to the wrong type. Another view model already refers to `Common.Products.Product` this way, and it is being moved to the fully qualified form. The DALI view model's new `GetBasicInfo` also spells out `NORMEMEX.Common.Product.BasicInfo`. Both should resolve to the same type, probably the one the `IInterfaceView` contract expects.

I'd rather write the full name than add a `using` alias here. It is one occurrence, and it keeps the method signature unambiguous. The `using static ...CommandsDefinition` import is unused in this file, so it goes. I still need to check that nothing in the file relied on its members unqualified. The main test is the build itself. Beyond that, this view model and the DALI one should both satisfy the tab contract with the same return type, and `GetBasicInfo` should still return the subpage's values unchanged.